The repository factory exposes a public static helper that hands any caller a "not supported on this database system" proxy for an arbitrary type, not only for repositories. That broadens the factory's public surface beyond resolving repositories. Unsupported-system handling should stay private to repository resolution, and the error message a caller sees should stay exactly as it is.

Today `Resolve` chooses the MSSQL, MySQL or PostgreSQL type from `ConnectionSQLModel.DBSystem`. When the chosen type is `NotSupportedOnDBSystem`, it calls the public static `NotAvailable<T>`, passing `family + " repository"`. That helper wraps a new `NotSupportedOnDBSystem` proxy for `typeof(T)`, with a message built from the family and `DBSystem`. The helper's comment describes it as a hook for strategies or helpers that have no class for a given database, so code outside repository resolution can call it.

I plan to build the proxy directly inside `Resolve` and delete the helper. The message format becomes "The {0} repository is not available for the database system {1}." with the family as the first argument, so the final text matches what callers get today. For the system name I use the `dbSystem` local that `Resolve` already reads, instead of reading `DBSystem` a second time. Any other code that calls `NotAvailable` will stop compiling, so those call sites still need a look. A test should resolve something like `ManageQuery` on MySQL and check the exact exception message and that the proxy type is `IManageQueryRepository`.